Printing this 1099 form fails now that the Main_1099 record uses a uniform set of columns: VendorID, Corrected, Void and generic Field1 through Field11. The routine still reads the old per-form property names. Because the record is handled as a late-bound Object, nothing flags this at build time. The print breaks when a record is processed, leaving only the pages drawn so far. The form should print again from the new columns, with each value in the same box as before, so users can produce this form for their vendors.

The routine loads a Main_1099 row as Object and uses its vendor key to look up Main_Vendors. It then draws each value at fixed offsets, twice per record: once at iSpace * cnt and once at iSpace * 1. It reads VID, DRFYN, CorrectedYN, Payment1, Payment3, Payment4, Payment6, Payment7, Payment15, JW_GNoPSoPay, JW_DirectSales, JW_WithheldTax, IsFATCAfilingrequirement, IsFATCAfilingrequirementNEC and CorrectionType. The record now exposes VendorID, Corrected, Void and Field1 through Field11 instead. Every one of those reads is late-bound, so the failure only appears at run time. A comment says the surrounding Catch keeps the pages drawn so far, so the user gets a truncated PDF rather than a build error.

The sibling print routines in the same module are moving to the same columns, and I follow their mapping. The vendor key becomes VendorID. The "CORRECTED" mark at x + 231 comes from Corrected. The text at x + 173, drawn only when isGroup is set, becomes Field1 printed as stored. The x + 470 box becomes Field11, also printed as stored. That matches the NEC routine, which draws Field1 and Field11 at those same positions. The amounts map in screen order. Payment1 becomes Field2 and Payment3 becomes Field3. Payment4, Payment6 and Payment7 become Field4, Field5 and Field6. Payment15 becomes Field7, and the three JW_ boxes become Field8, Field9 and Field10.

I could instead add alias properties to the entity, or switch the variable from Object to the typed entity so the compiler catches mismatches. Aliases would keep two names alive for one column. Typing the variable would touch more code than this fix needs. The other routines are being moved by renaming the reads, so I keep the Object declaration and rename here for consistency.

Each box keeps its existing rule. Field2 and Field4 still go through IsNothing and ToDecimal, print only above zero, and use the "###,###,###,###,###.00" mask. Field3 is still drawn only when g_strYear > 2024. Field6 and Field9 are still drawn through CStr without the mask, while the neighbouring Val-checked boxes keep it. Some comments name the old columns: the FATCA, Payment3, Payment7 and CorrectionType notes. They no longer describe the code, so I drop them rather than leave them misleading.

Two spots do not map cleanly. The x + 173 and x + 470 boxes used to be computed: "DRAFT" from DRFYN, and an IsFATCAfilingrequirementNEC = "False" test. They now print whatever Field1 and Field11 hold, so a Nothing there is passed straight to DrawString. That probably deserves a look. The x + 250 box, drawn only under isSumFill, used CorrectionType when CorrectedYN was "True". No correction-type column exists in the new set, and the obvious rewrite draws Corrected itself. Which column that box should really show is unclear to me, so I want to confirm it rather than settle it silently. Both copies of the block need identical edits, or one half of each page will still fail.

A test should render one record with known VendorID, Corrected and Field1 through Field11 values. It should check that each value lands at its offset in both copies. Field3 should appear only for a year after 2024. Zero, negative and blank amounts should leave their boxes empty. Field6 and Field9 should print unformatted. "CORRECTED" should appear only when Corrected is set. A run over several records should also confirm the page break and cnt handling still produce complete pages.